The Outlook sync classes in the PELDEBEX client carry a lot of needless local variables. Methods build an object or compute a value, store it in a temporary, and return it on the next line. Some store a boolean only to test it once. A few keep locals that are never read at all. This clutter makes the category, contact, email and calendar sync code harder to read and review. The goal is a behaviour-preserving tidy-up: return and test values directly, and drop unused locals. Logging, exceptions, headers and sync timestamps must stay exactly as they are.

In the category sync class, several methods follow the same pattern. The Outlook item loader builds an OutlookCategoryItem from the RDOCategory and stores it in outlookItem before returning it. The server loader reads the CategoryLong and assigns a CategorySyncItem to serverItem. The method that adds the Outlook header assigns an OutlookCategoryHeader to headerSrc, and AddInfoFloHeader stores the result of AddOrUpdateCategoryHeader in categoryHeader. Both delete paths put IsDeleteAllowed(...) into deleteAllowed and test it on the next line. None of these locals is used again, so each one only makes the reader check that nothing else touches it.

I plan to return the constructed object or call result directly and to inline the IsDeleteAllowed check into the if. I considered a wider refactor, such as merging the two delete paths or pulling the try/catch logging into a helper. I am rejecting it because the exact wording of log messages and the exception wrapping matter for diagnosis, and a pure tidy-up is easier to verify line by line. Every rewrite keeps the evaluation order. In the header method, AddOrUpdateCategoryHeader still runs before the returned header is built. Returning from inside the try block keeps the same catch behaviour.

The same cleanup applies to the sibling sync classes. In the contact sync, the CompanyItem built only to read back its CompanyName is dropped, and GetCompaniesFromName gets the trimmed name directly. The re-read of the contact after update becomes a single expression. In the email sync, the body local that is assigned but never read goes away. The shared Exception e in DeleteEntityFromOutlook is replaced by using the caught ex directly. In the calendar classes, header lists and GetItemBySyncIds results are returned directly, and the recurrence exception loop iterates recPattern.Exceptions under a clearer name instead of ex and exe.

One point needs care. Dropping the unused Body read in the email class removes a property access on the Redemption item just before SaveAs. If that access had a side effect on the item, this cleanup would change behaviour, so it still needs a look. Apart from that, nothing else depends on these locals. Because the change should alter no behaviour, tests should confirm that existing behaviour holds. Category add, update and delete should yield the same headers and LastSync values. Deletes should still be skipped when IsDeleteAllowed is false. Contact company matching should still reuse the first matching id. Email eml export should behave the same for items that save to an empty file.